This file no longer compiles against the current event reference-offset type. Its checks still compare `lrsEvent.ReferenceOffsetType` with `EventReferenceOffsetType.NoOffset`, and that name is probably no longer the one the enumeration exposes for the "no offset" case. The file's own comments say only events with no offset or with a station offset are moved by measure during realignment. Those rules should stay exactly as they are, just written against the current name. Until this is done the realignment code cannot build, so no event is carried through a route realignment.

Today this code decides in several places whether an event is adjusted by measure when a route is realigned. The top-level routine tests point events and line events for `EventReferenceOffsetType.NoOffset` or `EventReferenceOffsetType.Station` before it collects point events, or before it builds the line-event handling for the affected area. The overlapping-realigned-portion handler and three later handlers open with the reverse guard: they return early when the type is neither of those two. A comment near the top of the method states the intent. Events referenced by no offset or by station are transformed by measure, and other reference-offset types have their shapes regenerated per portion.

The problem is naming, not logic. `EventReferenceOffsetType` is probably being reworked, and the "no offset" case now appears to be called `None`, so every reference to `NoOffset` here stops resolving. The UI extension's switch already pairs `None` with the source-feature case, which fits that reading. I still need to look at the enumeration itself to confirm that `None` is the member for events placed purely by measure, and that its meaning has not shifted.

I will replace `NoOffset` with `None` in all six comparisons and leave every `Station` comparison alone. The other files tell me to be careful. Sibling code across the solution maps the old pair to quite different members, including `EventMeasures`/`ReferenceMeasures`, `Single`, `Negative`, and `SourceFeature` in place of `Station`. I do not want to copy any of those here without checking what each member means. The comment in this method describes "no offset" and "station", and `None` plus `Station` keeps that meaning literally. If `Station` has also been renamed, the build will say so, and I will deal with it then rather than guess.

The gating must stay the same in shape, because it matters. Equality checks in the dispatcher and inequality early-returns in the handlers have to stay mirror images. If one of them drifts, some events would either be moved twice or not at all. Each inequality guard keeps its `&&`, so only the two accepted types get through. The early returns that come before those guards are untouched. I am not changing the comments, since they still read correctly.

A test should build events of each reference-offset type on a route, run a realignment, and check two things. Events of type `None` and `Station` must have their measures and shapes moved by the realigned portion. Events of every other type must be left to the regeneration path and not be touched by these handlers. It is also worth covering one point event and one line event in the overlapping realigned portion, to pin down both branches.